The server's IThermoDiagramManager direct-access manager has no methods. Every request to it comes back as "method not found". A client script cannot list the heat curves or phase envelopes on a simulation's main flowsheet, and it cannot fetch a diagram's Excel workbook. The manager should return the names of a simulation's thermo diagrams of a given type, and each diagram's workbook with its specification and calculated curves. Scripts and the client's automated scenarios rely on this to inspect diagrams placed on the flowsheet.

Today ThermoDiagramManager is a SimulationBasedDirectAccessManager whose summary says it serves no direct-access methods. Any call to it, such as the client's GetHeatCurves or GetHeatCurveExcel, reports that the method is not found. I want two methods on it. GetThermoDiagramNames takes the simulation name and a type key. GetThermoDiagramExcel takes the simulation name, the diagram name and the type key. The type key is the item type the client sends: HeatCurve, PhaseEnvelope, BVLEDiagram or TernaryPhaseDiagram. Having one pair of generic methods keyed by type is better than a method per diagram kind, because the client's per-kind calls then map onto the same server path. Both methods validate their parameter count and string parameters through ApiValidator. They read under a read lock using RequiredSimLocker, run without stopping integration, and do nothing for undo/redo. The names come back as a JSON array, and the workbook comes back as its bytes serialized to JSON (base64).

An edge case is a diagram that has no fluid, so nothing has been calculated. Its workbook should still open, with a points sheet for each curve calculated (here none) and then a "Fluid Data" sheet carrying the diagram's title. An unknown type key or diagram name also needs a clear failure, and I still need to check how the existing helpers report that.

For the client tests, I add an end-to-end scenario. It drops a HeatCurve on the main flowsheet the way the canvas drop does, through CreateObject at X 50, Y 50. It then polls GetHeatCurves for up to two minutes, because the creation lands asynchronously. The test asserts that exactly "HC1" is listed and that there are no phase envelopes. It opens the returned bytes as a ZipArchive and checks that xl/workbook.xml names a "Fluid Data" sheet and that sharedStrings contains "HC1".